When a page is copied (for example to restore it on undo or to paste it over another page), its subpage links come back with only their name and display flag. Transition type, pixels, time, fade-out, deleted state and bring-to-front reset to defaults. All of these link settings should survive the copy, so users don't lose configured transitions.

In clsPage, the copy routine walks _SubPages and builds a fresh clsSubPage for each entry. It sets only DisplayFlag and Name, and the comment says outright that everything else starts at defaults. So any page that goes through this copy, such as the undone page in the tests, loses Deleted, DisplayTransition, DisplayTransitionPixels, DisplayTransitionTime, DisplayTransitionFadeOut and BringToFrontWhenRevealed. I'll assign each of those from sp onto spgNew. That keeps the current pattern of building a new object, so the copied page doesn't share link instances with the source. Adding the same reference would be shorter, but later edits would then leak between pages. I also need to update the comment. If clsSubPage gains more properties later, this list has to grow, so it's probably worth checking that nothing else on the class is missed now.

The test should add a subpage with a non-default transition (type 2, 40 pixels, fade-out on) to the home page. It then runs the existing drag/undo scenario and asserts that the undone page's first subpage keeps DisplayTransition, DisplayTransitionPixels and DisplayTransitionFadeOut.